Replacing a literal in a script with a datapool reference misbehaves in three ways. A number written with a leading point, such as .3 after a space, is only partly recognised, so only the 3 is picked up. Once a datapool has been loaded, later replacements keep using that first in-memory copy, so columns added or changed in the datapool grid and saved since are not seen. And with no datapool file the command fails outright. Each replacement should work on the datapool as currently saved, and tolerate there being none.

The literal matcher uses \b[0-9]*\.*[0-9]+\b for numbers. A word boundary needs a word character on one side. Between a space and a point there is none, so a value like .3 can only match from the 3 and loses its point. I want the match to be allowed to start where there is no boundary, but only when a point comes next. That keeps the \b rule for digits, so a number inside an identifier still does not match from the middle. The pattern with no leading point stays as it is.

The load step only reloads when this.datapool is null and a file is given, or when the stored path differs from datapoolFile. So a second call on the same path reuses ftData from the first load, even if the grid or an earlier call has saved the file since. Also, if both this.datapool and datapoolFile are null, the first test fails and datapool.Equals runs on a null field and throws. Tracking file times or comparing paths more carefully would still be fragile. Loading on every call is simpler and always reads the saved copy. With no file, dpFile and ftData become null. GetVariableIndex then needs a guard that returns -1, so the column counts as not yet present. One gap remains: if the factory is null, ftData keeps whatever it held before. The code after that, where addToDatapool is set and ftData is null, still needs a look.

Tests should cover three cases. The literal .3 after a space is taken whole. A second replacement sees a column saved in between. With no datapool file the command does not throw and treats the column as new. The number case should also check that 1.0 still matches.